When an FTP publish of a program fails partway, for example because the server refuses to store one of its pictures, the failure should leave nothing on the server: no program file and no list of sent media, in any folder. The failure should be reported through progress, the processor should no longer count as busy, and the next publish should send the missing media again. Fetching should also work with no progress handler set.

FtpSendLSP probably goes on after a refused media upload today. It may write the .lsp and the record of sent media, so the server believes media are present that never arrived, and the next publish skips them. It also probably leaves bUsed set once an exception escapes. The link path in SendLSP is getting a try block and a reset of uSumSendBytes, and its test now expects bUsed false after an IOException. The FTP path should behave the same way. The program and the media list should go up only after every media file has been stored. Any failure should end in a progress message ending in "失败。", and bUsed should be cleared whatever happens. Deleting stale files after a failure would be weaker, since a fetch could read them in the meantime, so I would rather not write them at all.

For the test, I make STOR fail without a fake server. I create a directory on the served side named ImageFileItem/grp_pic.jpg, publish, and check the failure message. No grp_*.l?? file should exist anywhere under the server root, and bUsed should be false. Then I remove the directory and publish again. The picture should arrive with its content, grp_sub_led1.lsp should exist, and bUsed should be false again. The existing fetch test gets OnTransfer set to null, so FtpGetLsp must not depend on a progress handler.